Files in the Windows controls project do not list their own imports correctly. Some import namespaces they no longer use, and others lean on namespaces they never import. I want each file to import exactly what it uses, so the code stays readable and builds cleanly without hidden dependencies.

This view-model file imports `Lantedor.Client.Methods`, `Lantedor.Mobile.Core.Exceptions` and `Lantedor.Sdk.Rest.Client.Client.Entities`. As far as I can tell, nothing in the body still uses them. It also refers to something from the root `Lantedor.Mobile.Core` namespace that it never imports. That probably worked only because some shared or implicit import supplied it. Many sibling files have the same gap: they reach `Lantedor.Mobile.Core.Mvvm`, `Lantedor.Client`, `Lantedor.Sdk.Rest.Client.Client.Interfaces` and others without declaring them.

I would rather give each file explicit imports than add another project-wide one. That way each file's dependencies are visible in the file itself. So here I drop the three stale namespaces and add `Lantedor.Mobile.Core`, and I leave the class body alone. One risk is that the newly imported root namespace clashes with a type name from `Lantedor.Client` or the SDK, so I still need to check for ambiguity errors. The test is that the project compiles with no unused-import warnings and behaves exactly as before.